In RefreshAsync and SwitchAsync, the busy-state setup line declares a local busy Inspection that is used only once, to pass it straight to Apply. It adds noise to an already crowded line. The code should build the busy state inline. Behaviour, messages and the order of the flag assignments must stay exactly the same.

Both methods start by checking working and closing, then set working (and, in SwitchAsync, switching) to true. They then create a local named busy holding an Inspection with Mode.Busy and a status message, and pass it to Apply. The local is never used again in either method: later Apply calls take the backend result or a freshly built error Inspection. So the variable only adds clutter to a one-line statement. I'll construct the Inspection directly inside the Apply call and keep everything else as is: the same messages, the enable ternary in SwitchAsync, and the flags set before Apply.

I could split these statements onto separate lines, but the file seems to favour compact one-liners, so I'll keep the style and just drop the temporary. No other code needs changing, because the local never leaves its method. Nothing observable changes. Any existing test should check that the busy message appears before the backend work runs, and that should still pass.